Two test files each build WebForms postbacks on their own. One has a private helper; the other copies a regex that only matches uppercase hidden-field names in a fixed attribute order and does not HTML-decode values. The tests should share one consistent way to replay a served page's hidden fields.

Today one test class keeps a private static Postback that copies every hidden input named `__\w+` from the served HTML into the form dictionary, HTML-decoding each value. The betRecordCollect test builds its form inline with a stricter pattern: `__[A-Z]+` names, an `id` attribute required before `value`, and raw values that are never decoded. If a hidden value contains an entity such as `&amp;` or `&#43;`, that inline copy posts it back undecoded, and the server may then reject the view state. Keeping two copies also means any fix has to be made in both places.

I'll move Postback into the shared TestData helper class as a public static, keep its looser regex and its decoding, and add the System.Text.RegularExpressions using that it needs. The agent-list and return-money tests will call TestData.Postback. The collect test will pass it an empty dictionary and then add the button, starttime and endtime fields afterwards. The helper only overwrites `__` keys, so fields the caller set before the call are kept. The Match and Regex usings in those test files probably still have other uses and need a check. The tests already posting back are the coverage: agentlist search, returnmongy submit, both rebate pages and betRecordCollect should all still get valid postbacks.